When a gacha banner sprite fails to load and the default background "gacha/gch_bg_1" is shown instead, the caller still receives the original banner's key. The returned key should match the picture that actually loaded, so callers can tell which sprite they got.

Inside SpriteLoader, the load path checks whether Forwarder.ForwardedSprite is null after the banner attempt. If it is, it switches Path to "gacha/gch_bg_1" and starts LoadSpriteByHandleKey with a Key built by ResourceHandle.PackKeyLayoutD(29u, 10u, ParsedId, 6u, 3u). That key carries the banner's ParsedId, so the fallback picture gets the banner's identity. The existing comment calls this deliberate, but it means anything keyed on the result cannot tell the default background from the real banner. It could also cache the background under the banner's key.

The fix is to pack the fallback key with id 1, which matches the "_1" in the fallback path, and keep the other fields (29u, 10u, 6u, 3u) unchanged. I'll rewrite the comment to match. Callers that compared the returned key against the banner key probably need a look, since they will now see a different key when the fallback loads. A test should force the banner load to fail and assert that the key handed back equals PackKeyLayoutD(29u, 10u, 1u, 6u, 3u), whatever ParsedId was.